The internal property on Pdf3DCrossSection that holds its COS dictionary is named BatchBuildStream, and its backing field is named currentUrl. Neither name says what the object is. Anyone reading the cross-section collection code is misled into thinking a stream or URL is stored in the /SA array. Rename them so the code reads correctly, with no change in behaviour.

Pdf3DCrossSection wraps a PdfCosDictionary holding entries such as /PO, /IV, /C and /O. It exposes that dictionary through an internal property called BatchBuildStream, backed by a field called currentUrl. The collection class uses that property when it keeps the /SA PdfCosArray in step with its list. InsertItem checks IndexOf to skip duplicates and then inserts, SetItem replaces the element by index, and RemoveItem removes the element and clears /SA once the array's Length reaches 0. The name says "stream" for something that is a cross-section dictionary, which makes this code hard to trust at a glance.

I'll rename the property to CrossSectionCosDictionary and the field to cosCrossSection. Because the property is internal, the rename is confined to this assembly. Its users include the cross-section class's own accessors (CenterOfRotation, the orientation array, Opacity and the others) and the three collection overrides. Other internal callers probably exist and need a search. Behaviour must stay identical, including duplicate suppression, index alignment between the list and the array, and removal of /SA when empty. Existing tests covering insert, duplicate insert, set and remove-to-empty should pass unchanged.